When a payroll record carries combined-income pay, the gross comes out too high. Lists and tax returns compute the gross as OsszesBer plus EgyebJuttatasokDijaAdoAlap, but OsszesBer already holds the full gross, so the fee is counted twice. The fix must keep that sum equal to the real gross, with the fee counted once.

Today the calculation sets szDB.OsszesBer to the full brutto. The combined-income tax base is also stored separately in szDB.EgyebJuttatasokDijaAdoAlap. Every reader I know of adds the two to get the gross, so whenever that base is non-zero, the fee is counted twice. I could change all the readers, but there are probably many of them across lists and returns. It is simpler and more consistent to make the stored fields add up correctly. So OsszesBer becomes brutto minus EgyebJuttatasokDijaAdoAlap. KifizetendoLevonasElott still uses brutto directly, so net pay should not change.

Some things need a check. EgyebJuttatasokDijaAdoAlap must already be filled in at this point in the method, not set later. If it is nullable, a null would make OsszesBer null, so I should confirm its type. NemRendszeresJovedelemDija also shows up in the sum, and I should make sure it is not also contained in brutto. The test should pin down that OsszesBer plus NemRendszeresJovedelemDija plus EgyebJuttatasokDijaAdoAlap equals 200000. The existing amounts, such as KifizetedoOsszeg at 139700, should stay the same.